Length parsing in this class needs tidying before other code can build on it. There is no public way to turn a string such as "auto", "5mm" or "parent.page" into a length without going through the type converter. Parsed values are handed out from shared static caches. The reference-chain element exposes terse lowercase fields. The helper names do not say what they do. The type converter also has to follow the new converter base and produce the new unit wrapper. I want a public, throwing parse entry point, plainly named parsing helpers, and unchanged accepted and rejected inputs.

StringToLengthAttr is the single parser today. Empty, null or "auto" text yields the shared Auto instance. Anything with operator or parenthesis characters goes to the expression parser. Plain numeric text goes through LengthAbs.IsLength and LengthAbs.Create. Reference text goes through LengthRef.IsLength and LengthRef.Create. Each Create first does a linear scan of a static Cache, matching value and units, the expression elements, or the ref chain and dimension, and returns an existing object on a match. Both parsing helpers are called IsLength, even though their real job is filling ref outputs. The ref chain element, LengthRef.Ref, is filled by assigning its type, n and name fields one at a time.

I will drop the three cached factories and construct LengthAbs and LengthRef directly. The caches cost a scan on every parse. They also make callers quietly depend on instance sharing, which a value type like a length should not need. Keeping the caches and only renaming would leave that coupling in place, so I won't keep them. I will rename the two IsLength methods to ParseLengthAbs and ParseLengthRef so the call sites read as what they are. UnitToString becomes UnitTypeToString, because it formats a UnitTypeEnum, not a length. Inside the class, Auto is referenced directly.

The ref element becomes LengthRef.UnitRefElem, with Source and SourceNo plus constructors for a reference kind, a kind with a number, and a name. In the loop, each element except the numbered forms is now built whole. The numbered "pageN" and "columnN" forms still parse with TryParseInv straight into SourceNo as an out argument, then set Source. That only works if UnitRefElem is a struct with a public field, so its definition needs a look to confirm that. Bare "page" and "column" now get SourceNo -1, where they used to keep the default. The validation rules only test SourceNo > 0 on the page and SourceNo <= 0 on the column, so "page.column", "page2.column1" and the rejection of "page2.column" all behave as before. A name reference still keeps its original case.

I am also adding a public static Parse that calls StringToLengthAttr with throwing enabled, so callers have one obvious entry point. The TypeConverter must match the reworked TypeConverterBase, which now passes an ITypeDescriptorContext to ObjFromString and StringFromObj. Converting from a string now wraps the parsed length in a Unit. StringFromObj therefore probably has to accept that wrapper, and its body needs checking. Every other caller of the old names, of LengthRef.Ref and its fields, of the Create factories, and of the StaticValues.Cache lists needs updating too. That probably includes the LengthExp construction in the expression branch and the cache declarations themselves.

Some edge cases stay as they are. The "auto" comparison runs before the null test, but string.Compare with a null string does not throw, so null still maps to Auto. ParseLengthRef still throws on null, but callers route null to Auto first. With the caches gone, two parses of the same text give equal but distinct objects. Any code that compares lengths by reference would change meaning, so I'll look for that.

Tests should cover the following. Null, empty and "AUTO" return Auto. "5" and "5def" give the same value and units. "column.x", "page.self" and "page2.column" are rejected, and "page2.column1" and "parent.page" are accepted with the right Source and SourceNo. A mixed-case name keeps its case. Parse throws on bad input. Converting to a string and back through the converter gives an equal Unit.